The capacity check before writing an NDEF message to a PC/SC tag works out the TLV header size by its own boundary rule. It can disagree with the header actually written, so messages near the short/long length boundary may be wrongly accepted or rejected. The check should use the real header size.

Today the write path serialises the message only to take its length. It then guesses the TLV header size with its own rule: TlvLongLength when the length exceeds TlvShortBoundary, else TlvShortLength. It adds one byte for the terminator and compares the total against tagType.UserDataSize. That rule repeats whatever the header builder decides. If the two ever differ, for example at exactly the boundary value or if the header format changes, the check stops matching what gets written. The tag could then overflow or refuse a message that fits.

I'll keep the serialised bytes and ask CreateTlvHeader for the header it would actually produce, using its length in the sum. That makes the header builder the single source of truth. I'm not keeping the ternary, because fixing the comparison there would still leave two copies of the rule. I still need to confirm that CreateTlvHeader accepts the NDEF bytes and has no side effects when called just to measure. The exception message still calls value.ToByteArray() again, which is harmless. A test should cover messages whose length is just below, at and just above TlvShortBoundary, plus one that exactly fills UserDataSize.